Many API client methods in the helper library repeat the same try/catch block: call the API, write the exception message to the console, and return false or null. This boilerplate should be gone, while each caller still gets the same fallback result when a request fails.

Right now CreateMeetingMinutes is an async method. It awaits _apiHelper.Post<bool>, catches any Exception, writes ex.Message to the console, and returns false. The same wrapper appears in timesheet, report, item, block, block type, client, vehicle, work task and user methods. Only the Get or Post call, the URL, the result type and the default value (false or null) differ. Sibling methods that need no fallback already return _apiHelper.Get or Post directly, without async.

I want to move the catch-and-default into one OrDefault variant on the API helper. Each method then returns PostOrDefault<T> or GetOrDefault<T> and drops async. The query string, with the escaped userIds and the managementUserId that falls back to an empty string, stays exactly as it is.

I still need to confirm that PostOrDefault catches the same exceptions as before, logs the message, and returns default(T), which for bool and reference types matches the current false and null. One difference: a synchronous throw while the URL is being built, such as a null userIds, now escapes directly instead of being caught. Tests should check that a failing request returns false or null and that a successful one passes the result through.